The REM601 code builds file and folder paths by joining strings with hard-coded backslashes. One example is the template folder under the IED location. These paths break wherever the separator differs, such as in the new test project. They should be built portably, so that template folders resolve correctly on any platform.

In this file, the object-type setup casts to REM601ObjectType, reads its Location, and adds location + "\\Input Files\\Template" to listTemplateFolders. That literal backslash only works as a separator on Windows. The same pattern shows up elsewhere: the Application Designs directory, ADFileLocation and ConnPackConfigV01.xml. I want every one of them built with Path.Combine so the resulting paths stay correct under a test runner on other platforms. This code probably targets an older framework, so I nest two-argument Path.Combine calls instead of using the params overload. That matches how the tests build their data paths.

A location that ends with a separator still gives a clean path. The value from the registry is combined the same way. While I'm here I remove the ParameterReader using directive, which is probably no longer needed; the build will confirm that. A test should check that the template folder is Location/Input Files/Template, joined with the platform separator.